Each column length limit for user-entered text is a bare number in the EF model configuration. That covers names, phones, emails, notes, reasons, labels, addresses and codes. Whatever checks input length before a save has to repeat the same figure on its own. When the two drift, a request that passes validation fails at the database, or a limit gets tightened in one place only. I want one authoritative limit per field, shared by the schema and by validation, so they cannot disagree. The stored column widths must stay exactly as they are today.

Today the DbContext's OnModelCreating sets every string width with a literal. StockMovement.Reason is 255. User.Username is 50 and DisplayName is 100. Shop.Code is 10. Supplier.Notes and Customer.Notes are 1000. SaleReturn.Note and FloorReport.Note are 300. Handover.Label is 80. The job card model configuration does the same, with JobCard.Note at 1000 and CustomerVehicle.Plate at 20. Nothing ties these numbers to the validation that guards user input. So the knowledge "a supplier note is at most 1000 characters" probably lives in at least two places, and only convention keeps them equal.

The fix is to give each entity a constant per limited field and have the model configuration read it. Validators and DTO attributes can then point at the same symbol. The other option the code suggests is a central static class of lengths, or leaving the model alone and only adding constants for validators. A central class separates the limit from the entity it describes. Leaving the model literal keeps the duplication I want gone. Putting the limit on the entity keeps it next to the property, and the configuration line reads naturally, for example Customer.NameMaxLength.

I only convert fields a user actually types into and that validation has to check. Several columns keep their literals on purpose. These include PasswordHash, NormalizedName on tax categories, makes and models, and KeyHash and MachineName on tills. Supplier.ContactName, Mobile and the address lines keep theirs too, as do AnswerNote on reports and handovers, Handover.Reference, the part and OEM numbers, and enum-backed columns like Role and Status. They are derived, internal, or not yet validated separately. Converting them now would add symbols with no second consumer. The five-character SaleReturn.ReasonCode also stays literal, along with its comment about failing on save.

The main edge case is that every new constant must equal the literal it replaces. A mismatch would silently produce a migration that widens or shrinks a column. Shrinking could fail on existing data. I have to carry each value over carefully: Shop.Address 300, Quotation.CustomerAddress 500, Supplier.Phone 50, BusinessSettings.Phone 32, and so on. For BusinessSettings and AutoPartDetails I use the fully qualified names under ZalveRex.Api.Business and ZalveRex.Api.AutoParts. The short names are probably ambiguous or shadowed in this context, and qualifying them avoids that without touching usings.

Beyond this file, each entity class needs its constants declared. The job card model configuration needs the same treatment for JobCard.Note, JobCardLine.Description and Mechanic, and CustomerVehicle.Plate and Note. The validators and request models that hard-code these lengths should switch to the constants. That wiring still needs a look per endpoint, because I don't know every place that checks length today.

A test should assert that the model metadata's max length for each converted property equals its constant. It should also assert that those values match the current column widths, so a later edit to a constant shows up as a deliberate schema change. Generating a migration after this refactor should produce an empty one. That is the clearest proof that the stored schema is unchanged.